The order-key properties in the PELSALOR namespace work, but their local variables are hard to read. Names like `s`, `text`, `array`, `num`, `num2`, and catch variables like `expr_79` or `expr_A4` say nothing about what they hold. That makes the parsing of the 15-character order key and the dashed form (with an optional "085-" prefix) harder to review and maintain. I'd like these locals to have descriptive names, with no redundant aliases, so the code reads clearly. Behaviour must stay exactly the same for every input, including the error paths that reset the order fields.

Several properties here parse or format an order identifier made of four parts: `_OrderFO`, `_OrderLineNum`, `_OrderLineSL` and `_OrderLineSS`. The getters join the trimmed parts with dashes. The setters split the value in one of two ways. A compact 15-character key is cut at 0/8, 8/3, 11/2 and 13/2. A dashed key has its "085-" prefix dropped when present, needs at least 18 characters with dashes at 8, 12 and 15, and is cut at 0/8, 9/3, 13/2 and 16/2. One more property walks `FOLineSLSS` one character at a time, counting positions from one and checking character ranges for positions 9 to 11. The logic is sound. The locals are the problem: `s`, `text`, `array`, `num`, `num2` and catch variables with unclear names like `expr_79` and `expr_109` hide what each value means.

The fix is renaming only. In the compact setters, `s` becomes `orderKey`. In the dashed setter, `text` becomes `dashedOrderKey` and `array` becomes `dashedOrderKeyChars`. In the validation loop, `array` becomes `orderKeyChars`, `num2` becomes `charIndex`, and `num` becomes `charNumber`. Those last two names make clear that one is the zero-based index and the other the one-based position that the `>= 9 & <= 11` test uses. Every catch variable becomes `ex`. I keep `c` because it is a short-lived loop character and already clear.

The one structural cleanup is in the dashed setter. It copies `text` into `s` and then uses `s` everywhere. That copy adds nothing, so I drop the alias and use `dashedOrderKey` directly for both `ToCharArray` and the `Substring` calls. This is the same string reference, so behaviour cannot change. I considered going further, such as swapping the `Operators.CompareString(Conversions.ToString(...), "-", false)` checks for a plain char comparison, or turning the `while` loop into a `for`/`foreach`. I'm leaving those alone on purpose. They are small semantic rewrites rather than renames, and keeping the change to naming makes it easy to verify line against line.

Edge cases are mostly about compile-time scoping, not runtime. C# rejects a local whose name conflicts with another local in an enclosing scope. So I need to confirm that nothing in these property bodies already declares `ex`, `orderKey`, `dashedOrderKey`, `charIndex` or `charNumber` at an outer level. Each catch block gets its own `ex`, and those are sibling scopes, so they do not collide. The fields all start with an underscore and will not be shadowed. Runtime paths stay identical: wrong lengths skip the assignment, a missing dash skips the parse, and the catch blocks still call `ProjectData.SetProjectError` and reset the fields or return "" or false as before.

Nothing outside this file should need to change. Every renamed identifier is a local, and the public property names stay the same. I'll still search the project to make sure no reflection or string-based lookup depends on these local names. That seems very unlikely.

A test should lock in behaviour before and after the rename. A 15-character key should round-trip into the four fields and come back dashed from the getter. A dashed key with and without the "085-" prefix should parse the same way. A key with a misplaced dash or fewer than 18 characters should leave the fields unchanged. The validation property should return false for a key whose length is not 15, and accept or reject characters at positions 9 to 11 exactly as it does now.